Two faults in the Taobao rebate plug-in need fixing. When the first-level payment tip is configured empty, a consumer-payment notice should still send the second-level and group-leader commission messages with their amounts. Stopping the plug-in should make it ignore product links completely, and starting it again should give exactly one reply per link, not none and not duplicates. Users who clear one template or toggle the plug-in currently get missing or wrong messages.

The tests for this plug-in already cover the 消费者通知 path with every template filled in, so I add a case that sets TaobaoRebatePlugin.Config.OrderPaymentInform_OneLevelTip to "" and sends the same notice again. The notice should still produce three lines. Line two must contain 【二级提成积分】2.55 and line three 【群负责人提成积分】2.55. This pins down the behaviour I want: an empty first-level template skips or blanks only that one message. It must not cut off the later messages or move their amounts into the wrong slot. The same case goes into the Pinduoduo tests so both rebate plug-ins get one fix that behaves the same way. The plug-in code that builds these notices still needs a look to see exactly where the empty template breaks the sequence.

The stop/start test sends "stop 淘宝返利" and then a coat link, and expects only "stopped 淘宝返利" back. After "start" it expects exactly one line containing CoatTitle. That line catches a restart that re-subscribes the message handler a second time, and the check after "stop" catches a stopped plug-in that keeps answering. I add the same check for the Pinduoduo and video plug-ins. Start also sets MessageSupervisePlugin.Config.GroupWhiteList to 9@chatroom. My guess is that the interception plug-in would otherwise swallow the group 9 traffic these tests expect to see.